The project customer card is built from a hand-picked list of fields: Code, Name, Man, Phone, Address, GroupSpecCode and the project start and end dates. Any other property added to ProjectCustomer never shows up unless someone edits that list. The card should instead show the customer's fields automatically, like the other model-driven editors. It should leave out the fields that belong to individual or organisation customers, since a project customer cannot hold those values. Name must still be required before saving, and picking a source linkman must still fill in Man and Phone.

Today the form builds a PanelInfoFields with typeof(ProjectCustomer) and a fixed list of property names. OnVerifying hands validation to pnlFields.Verify. The linkman handler reaches into the panel by the names "txtMan" and "txtPhone". That whitelist is why the card lags behind the model. I want to swap the panel for the INM PanelModelEditor, which builds its editors from the bound object in Fill. Right after Fill I call HideFields("Individual_", "Organ_"), which I take to match field names by those prefixes. That drops the fields for the other customer types, which this model would not accept anyway. Keeping PanelInfoFields and growing its list would only put off the same problem.

PanelModelEditor probably does not do the same validation as PanelInfoFields.Verify, so I write the one rule I need by hand. If CurProjectCustomer.Name is null or empty, I set StatusText to "名称不能为空" and return false. Any other rule the old Verify applied is dropped, and that needs a look before I commit.

The model editor names its controls after the property, without the "txt" prefix, and it may nest them inside its own containers. So Controls["txtMan"] no longer works. I switch to Controls.Find("Man", true) and Controls.Find("Phone", true), which search recursively. Indexing [0] will throw if a field is ever hidden or renamed, so I should make sure those two fields always exist.

The existing test that opens the card from the viewer looks up "txtProject_StartDate". It has to change to "Project_StartDate" and still expect "2024-01-01". Tests should also check that Individual_ and Organ_ fields are hidden, that an empty Name blocks saving with that message, and that picking a linkman fills Man and Phone.